All over the codebase, user mode is detected by comparing config.g_INTBCMODE to a bare literal 1. It is easy to misread and must be kept in step by hand in many places. These checks should state their meaning plainly, so the user-versus-computer branching stays clear and behaves the same as now.

At present, every place that splits user mode from computer mode checks g_INTBCMODE == 1. Examples are the choice between INSERT_USERGROUP_WHITELIST and INSERT_GROUP_WHITELIST, and likewise for the blacklist procedures. Any other value takes the non-user path. The 1 carries no meaning at the call site. The comments have to explain it ("mode 1 uses…"). If the value ever moved, a scattered literal would quietly fall out of step.

I'll compare against (int)cls.dataProcess.bcMode.bcUserMode. That enum member needs a look to confirm it equals 1, so that behaviour stays the same. The field stays an int, so I cast rather than retype g_INTBCMODE, which would ripple into config loading. The same substitution is needed in the scheduler, lock, timer, group, copy-setting and form code. A test should confirm that mode 1 still picks the *_USER procedures and that 0 and other values still pick the computer ones.